In the settle-accounts screen, the method that cancels all XMD coupons tracks its outcome in a local variable called `flag`. That name says nothing about what it holds, so anyone reading the method has to trace every branch to work out what the return value means. The variable should get a name that states what it records, with no change to behaviour.

In CancelAllXmdCoupon, `flag` is overwritten on every panel. It is set true or false depending on the refund or cancel result for that coupon. `allCancelled` only ever drops to false. The method returns the AND of the two. The comment above them already explains that `flag` reflects the last coupon processed, so the fitting name is `lastCancelled`. The same kind of rename, `flag` to `cardReturned`, is being made in the member-card close handler in another file. I'll follow that pattern rather than invent something different.

I also considered merging the two variables. Any path that sets `flag` false also sets `allCancelled` false, so `lastCancelled` never changes the result. That makes it redundant. But removing it goes beyond a rename, so I'm leaving the logic alone. I'm also keeping the branches where a Toast is shown and the variable is still set true, even though they look odd.

This is purely a rename. I need to update the comment, every assignment in the refund path and the cancel-result path, and the return expression. No other code should be affected, because the variable is local. There is nothing new for a test to check. Existing behaviour holds: the method returns false if a refund fails, or if a cancel comes back null or with code "44444", and true otherwise.